The diagonal-end members of the BorderType flags enum are written as bare numbers, with the real meaning (Diagonal combined with a corner) only in trailing comments. Nothing keeps the two in step if a base flag changes. The definitions should state their composition directly and be checked by the compiler, and the summary comment should read cleanly without pointing at those notes.

Today DiagonalEndTopRight, DiagonalEndTopLeft, DiagonalEndBottomLeft and DiagonalEndBottomRight are the literals 22, 19, 25 and 28, each followed by a comment such as "Diagonal | TopRight". The summary explains the scheme by pointing at those notes and gives Diagonal(16) with TopRight(6) yielding 22. The values agree with the comments now: 16 | 12 is 28, which matches BottomRight. But the comments are only prose, and some carry trailing whitespace. I'll define each member as an OR of the named flags, as the comments already say, so the compiler derives the number. I'll also reword the summary so it no longer mentions trailing notes. Writing the expressions by hand, instead of keeping literals plus comments, removes the chance of drift.

This enum is probably passed to native code, so the numbers must not change. BottomRight is 12 and the summary gives TopRight as 6, so those two cases come out the same. For TopLeft and BottomLeft I still need to check that their declared values are 3 and 9, so the results stay 19 and 25. The last diagonal-end member keeps its trailing comma, since more members follow it in the list. A test should assert the four members still equal 22, 19, 25 and 28.